In the grid conditional-formatting code, the places that read the current cell value and the compared column's value wrap the result of `view.GetRowCellValue(...)` in a redundant `(object)` cast before calling `ToString()`. The same pattern appears four times, in both the row-style and the cell-style paths. It clutters already long lines and makes a reader wonder whether the cast has some purpose. I want these reads simplified so the code is easier to follow. Comparison results and null behaviour must stay exactly as they are.

Both handlers loop over `CurItems` and build a `columnValue` from the cell in `CurItems[i].Column`. If `CellValue` contains a '#', they also build a `compareValue` from the column whose name is `CellValue` with every '#' removed. Each of these reads casts the returned value to `object` and then calls `ToString()`. `GetRowCellValue` probably already returns `object`, so the cast converts nothing and only adds noise. I'll drop it in all four places and keep the calls and their arguments as they are.

Behaviour should be unchanged. `ToString()` dispatches virtually either way, so the text that reaches the equal and contains comparisons is the same. Those comparisons still work on text forms, so "1.0" and "1" still differ, and I'm leaving that alone. Null handling is also unchanged. The current column is still guarded by the existing `!= null` checks before `columnValue` is read. The compared column's value is still not null-checked, as the existing comment notes, so a null cell there throws just as it does now. The cast never protected against that, and this cleanup doesn't try to fix it either.

Before editing I'll confirm the declared return type of `GetRowCellValue` in the grid library actually in use here. If it is `object`, removing the cast is purely cosmetic and the compile is the main check. A quick regression test would run one rule against a constant and one against a '#'-prefixed column. It should confirm the same rows and cells get styled for matching and non-matching values, and that a null in the compared column still behaves as it did before.